The Job 18 regression test, which checks that the Planning page's "Allow data change by user entry" option is actually drawn after a formula has been shown, is heavy and fragile. It opens a whole application and its main window, finds query members by name, runs the command manager's context calculation and switches property-page tabs just to reach one radio-button item. It should check the same behaviour directly on that Data change item: first given the formula choices, then the key-figure choices. It should also confirm that the third option is visible and is a real child window of its options panel.

Right now the test loads application data with Open(), shows the main window and takes "Average Price" and "Sales Amount" from the first column node. For each one it builds a QDcView and calls CalculateContext. It then selects oPagePlanning on the structure-member property page and pumps messages. After that it looks in oInputMode's oClientPanel for the last visible child, checks that the text starts with "Allow data change by user entry", and uses XplatUI.GetParent to check that this child's native parent is the panel. A Finally block hides the window and discards the data. The behaviour under test is narrow: a keyed radio-button item is reused, first with two options and then with three. The test, though, depends on test data, member names, the context machinery and tab layout.

I want to exercise QDuPropItemRadioButtonKeyed alone. I create the item, put it on a plain Form and set its DataProvider to QDmMetaBase.MetaInputModeFormula. I show the form and pump messages so the first set of buttons is created and has handles. Then I switch the DataProvider to QDmMetaBase.MetaInputMode and pump again. This is the same formula-then-key-figure order, without the application around it. Designer.Start() probably has to run first so the meta providers and item infrastructure are ready; that still needs a look. A Using block around the form replaces the Show/Hide and Discard cleanup.

One trap is the old "last visible child" lookup. It would find the wrong control if the third button were hidden, so the test would pass or fail for the wrong reason. I will index lPanel.Controls(2) directly and assert Visible on it. That should be the third option, on the assumption that the panel's children stay in option order; I need to confirm that. Then the text check and the native-parent check together show that the third button exists, is shown, and is parented to oClientPanel rather than left orphaned or parented somewhere else.

The native-parent assertion via reflection on XplatUI.GetParent stays as it is, because it is the real point of Job 18: a control can report its Parent in managed code while its window is never attached. Nothing else in the file needs to change. BuildingTests.Discard and Open are probably still used by other tests, which I should confirm before assuming any imports go unused.